The product grabber works out finger screen positions on its own by reading the mouse and the touch list directly, duplicating what the input manager already tracks. Positions should come from the input manager, so that finger ids and positions match what every other input handler sees.

Right now `UIProductGrabber` has a private `_getScreenPos` that follows the input manager's numbering rule by hand. An id below zero means the mouse, so it returns `Input.mousePosition`. Any other id makes it scan `Input.touches` for a matching `fingerId`, and if nothing matches it returns false. That copies knowledge of the id scheme into this widget. If the manager changes how it numbers or tracks fingers, for example by simulating touches, the grabber quietly drifts out of sync. I'll ask `m_InputMgr.getTouchInfo` for the position instead, and drop the private helper.

The manager's call also gives back a `TouchPhase`. I don't use it yet, but I have to declare a local for it. The early `return false` when lookup fails stays. Other files probably need `getTouchInfo` added or exposed on the input manager, and that still needs a look. A test should check that mouse id -1 and real finger ids resolve to the same positions as before, and that an unknown id still makes the handler return false.